The Schedule of Rates version commands have no automated coverage, and the spreadsheet import has two faults. When I choose Create New Version, then Import Spreadsheet, then cancel the file dialog, an empty version is still added and later saved. An import can also fail when the workbook sits in a folder whose path contains "(", ")" or "-". I want cancelling to leave no trace and a workbook to import from any folder. I also want tests showing that copying, removing and importing versions all reach the tender database once saved.

Today frmSoR's import path builds a new VersDates row and calls PerformImport. If that returns True, it adds the row unconditionally. PerformImport starts as True and only turns False on a read failure, and its own comment says so. So cancelling the file dialog, or failing to open a file, still returns True and the caller adds an empty version. Saving then writes that version to the tender database with no items in TheBigTable. The user asked for nothing, yet a version appears.

I could make PerformImport return False on cancel. But False currently means "read failure" and makes the caller set ForceClose and close the form, which is far too heavy for a simple cancel. The lighter fix is in the caller. After a True return, it checks whether TheBigTable holds any row whose Notes equal "þ" plus the new Vers. Only then does it add drNewSoRVer to VersDates. That ties the version to what was actually imported. It covers both the cancelled dialog and an opened file that yielded no items, and PerformImport's meaning stays unchanged. I'll update the comment above `PerformImport = True` to say the caller now adds the row only if items were read.

The second fault is the working-copy name. It is made by running Replace for "(", ")" and "-" over the whole sFileToRead path and then appending ".tensor". Any of those characters in a directory name, not just the file name, points File.Copy at a folder that probably doesn't exist. I'll apply the stripping to Path.GetFileName only and recombine it with Path.GetDirectoryName, so the copy sits beside the original. The example in the comment, "Rates (2)-A.xls" becoming "Rates 2A.xls.tensor", still holds, and an existing copy is still overwritten. The busy-wait loop on File.Exists stays as it is.

For tests, I'll add three facts to RatesTests, each on its own thread like the existing ones. Each starts from fresh tender folders and opens frmSoR through NewMain and OpenSoR, using ModalAnswers to drive the dialogs.

The first test seeds two items under þ5 and runs Create New Version. In frmDLGNewSoRVersion it names the version "2027/2028" and picks "2006/2007" to copy from, then saves. It reconnects a separate TenSoR to ContTenders.mde and asserts a single VersDates row for that description. It also asserts the copied items under that Vers, ordered by Coding, are "Series 20" then "Excavation".

The second test seeds Vers 6 "2030/2031" with one item, plus an item under þ5. It removes version 6 through frmDLGRemoveVersion and asserts the confirmation text "Removal of '2030/2031' done.". After saving, it checks that Vers 6 is gone from VersDates and only the þ5 item remains for that coding.

The third test writes a small workbook with RatesWorkbook: a title row, a header row, then two coded rows. It first runs Import Spreadsheet and cancels the file choice, which pins the empty-version fix. It then imports again as "2031/2032" with the file chosen. The assertions are a total VersDates count of 6, which probably means only the one new version beyond the seeded set. The imported descriptions must come in Coding order, and CodeParent must be 0 for the series heading and 2000000 for the item, so the parent linking is checked too. The workbook lives under the test's root folder, so the path-based copy naming is exercised there as well. Whether that folder name actually contains a hyphen or parenthesis depends on NewTenderFolders, which I still need to check.